The currency demo form is out of step with the WelroNix grid it demonstrates. The second grid is a report-style view whose cells are reached through its first report band, so refreshing fails whenever that band is missing. Neither grid is given any rows to show. Much of the form's setup also relies on column and grid settings that the grid's API probably no longer offers in that form. I want the demo to build and open with sample rows in both grids. Toggling the currency check box and pressing the button should re-evaluate and redraw the first row, and odd rows in the second grid should be painted yellow.

The form holds two grids. nextGrid1 is a NextGrid that is set up through its ReportView, which has its own Columns, Groups, CellView, Parameters and RootReportBand. nxReportGridView1 is an nxReportGridView with a long list of Bands text settings, printer, sort and orientation settings, and two date columns registered as grouping columns. button1_Click and the later refresh handler clear Evaluated on cells [0,0] to [0,2] of both grids. For the report grid they do this through Report.Bands[0].Sheet, and a comment admits that Bands must hold at least one entry. Nothing in the constructor adds rows, so row 0 exists only if something else provides it.

The report-band route is the fragile part. If the band list is empty, indexing Bands[0] throws, and even when a band exists the code touches cells the form never populated. The column setup is a tangle as well. It uses AllowUserResize, AutoWidth, Column.*, Window.*, HeaderText and Format.AlignContent, and it lists the same columns twice. That fits poorly with how columns are probably declared now: as nxUserColumn entries with a Header.Text, Resizeable, AutoSize and Alignment.

I could keep nxReportGridView and guarantee a band exists before indexing. That keeps the whole band and report machinery in a demo about currency formatting and row colors, though. I would rather make the second control a plain NextGrid, like the first, and reach its cells through Sheet directly. Its three columns become ordinary columns: a new text column titled "Order", then the two date columns, "Ordered" and "Delivered", which stop being grouping columns. Cell color then comes from the grid's View.GetCellColor. nextGrid1 keeps its ReportView, but only as the assigned View with the header hidden. The form brackets setup with BeginUpdate and EndUpdate instead of BeginInit and EndInit, and the event hookups use nxGetCellValueEvent and nxGetCellColorEvent.

Row 0 has to exist for the Evaluated calls. So the constructor adds six rows to each grid. nextGrid1 gets an amount of i times 100, an item label and a second value of i times 12.5. The report grid gets an order label and two January 2024 dates, the second three days after the first, which stays within the month for i up to 6. button1_Click should also refresh both sheets after clearing Evaluated, so the change actually shows. The other handler refreshes nxReportGridView1.Sheet instead of Report.

The value handler currently compares e.Column against nxReportGridView1.Columns[0], which is probably a column of the other grid. I switch it to e.X == 0, meaning the first column of whichever grid raises the event. The color handler tests e.Y for odd rows instead of e.RowIndex. I drop the e.Handled assignment and rely on setting BackColor and ForeColor. Whether the color event still expects a Handled flag needs a look. The designer's field declaration must change to WelroNix.NextGrid, and the field for the new text column must be declared alongside it.

A check should start the form and confirm that both grids show six rows. With the box unticked, the first column should pass through unchanged; with it ticked, it should show the converted, formatted amount. Rows with odd e.Y in the second grid should be yellow with blue text. Pressing the button should throw nothing and should redraw row 0 in both grids.